The backing fields for the three spinner selections in PainProtocolViewModel carry a doubled "selected" prefix (`_selectedSelectedItem1` through 3), so their names no longer match the `SelectedItem1`–`SelectedItem3` properties they back. This makes the view model harder to read and search. Rename the fields so each one matches its property. Behaviour must stay exactly the same.

Each of `SelectedItem1`, `SelectedItem2` and `SelectedItem3` is a plain property over a private `SpinnerModel` field. The field starts as a placeholder with an empty `Designation`, and the setter stores the value and calls `OnPropertyChanged()`. The fields are named `_selectedSelectedItemN`, which repeats "selected". That is probably a slip from an earlier rename, and it breaks the usual underscore-plus-property-name pattern. I'll rename them to `_selectedItem1`, `_selectedItem2` and `_selectedItem3`. The initializers, getters and setters stay as they are, so bindings and change notification are unaffected.

This is a purely private rename. Before I rely on that, I still need to search the rest of the class for other uses of the old field names, such as reset or save logic that writes the fields directly instead of going through the properties. Any such use has to be renamed too or the class won't compile. Code outside the class can't reach private fields, so it shouldn't be affected. No new test is needed. Existing tests, and a check that the three selections still start blank and still raise property-changed when set, should pass unchanged.